In the instrument result parsers, some loop and local variables have throwaway names such as `ss` and `temp`. These make the parsing code harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In the Mnchip ORU handling, the loop over the message's "OBX" segments names its variable `ss`. The body casts it straight to `Hl7_OBX_Segment`, reads the test code from `ObservationSubId`, and goes on from there. The Uriscan parser has the same problem with `temp`, which holds the result string through substring, conversion and numeric extraction before it is assigned to `Resultado`. Neither name tells a reader what the value is. I am renaming `ss` to `segment` and `temp` to `resultado`, which matches the Spanish domain naming already used next to it (`trabajo`, `codigo`).

This is a pure rename. I am not restructuring, for example by casting in the foreach header, because that would risk changing behaviour when a segment is not an `Hl7_OBX_Segment`. I still need to check that no other local called `segment` is in scope in that method. Existing parser tests should pass unchanged. No new test is needed beyond confirming the parsed results are identical.